Cloning a generated table proxy such as ZS2IvProductionTimeDupTable does not reliably copy the table the proxy actually stands for. The source should be bound lazily, from its form name or from the dictionary, before it is copied. Otherwise a clone taken from a fresh proxy may copy the wrong table or no table. Both Clone overloads need to behave this way.

Both Clone overloads create a proxy with the parameterless constructor and set its wrappedTable from base.WrappedTable.Clone() or base.WrappedTable.Clone(arg). The comment says this runs the overridden getter, but it does not. A base call binds non-virtually to TableProxy's own WrappedTable and skips our override. The lazy lookup therefore never runs: root.Dictionary.Tables when formName is null, otherwise Forms[formName].Tables. What TableProxy's getter returns instead still needs a look. Probably null, or a value unrelated to this proxy's formName.

The fix is to call this.WrappedTable in both overloads, so the override resolves and caches the source first. I'll also correct the comment that claims base reaches the override. The plain overload and the TableReferenceValue overload have the same flaw, and other generated proxies such as ZivProductionMstrHistDupcsTable use the same base pattern, so they need the same correction. The newly generated proxies should follow the this form. A test should clone a freshly built form-bound proxy whose table has never been read, through both overloads. It should check that each copy wraps a clone of that form's table, with a non-null wrapped table.